On a narrow, portrait-style screen the balloon spawner can freeze the BalloonPop level: when no horizontal position is far enough from the previous balloon, it keeps retrying forever and no more balloons appear. Balloons should keep spawning at any screen width.

The spawner picks Choose in the range -PisisionOnX to PisisionOnX, which is half the screen width in world units minus a 3.5-unit margin. It then loops until Choose is at least 3 units from XOldPosition, probably drawing a new value on each retry. When the band is narrow, every point can lie within 3 of the previous x, so the loop never ends and the game hangs. I don't want to drop the spacing rule, since it keeps balloons from stacking. Instead I'll make the required gap depend on the band width. If PisisionOnX is above 3, the gap stays 3. The band is then wider than 6, so some point is always more than 3 away. Otherwise the gap becomes PisisionOnX * 0.5. The far edge of the band is still at least PisisionOnX from any earlier x inside it, so a valid x always exists. If PisisionOnX is zero or negative, the gap is not positive and the check passes at once. How Random.Range handles that reversed range still needs a look.

The test should switch to a 768×1024 screen and load BalloonPop. It should wait on a background thread with a time limit, so a hang fails the test instead of stalling it. Then it checks that at least two BalloonScript objects exist. Finally it puts the screen size back and checks that no exceptions occurred.